The allowed short-circuit protection device type lists for AC1 feeders contain duplicate entries. The one-pole, three-pole and three-plus-N-pole lists repeat None, and the three-pole list also repeats MotorStarterProtector_3RV20. Anything built from these lists, such as a selection list shown to the user, can show the same option twice. Each allowed type should appear exactly once, and the set of allowed types must stay the same.

The static lists m_Allowed_Types_For_AC1_AND_One_Pole, m_Allowed_Types_For_AC1_AND_Three_Pole and m_Allowed_Types_For_AC1_AND_ThreePlusN_Pole are plain List initializers, and they hold duplicates. The one-pole list has None at the start and again at the end. The three-pole list has MotorStarterProtector_3RV20 twice and None twice. The three-plus-N list is None followed by None. Membership checks give the same answer either way, but anything that enumerates these lists, for example to fill a combo box, probably repeats entries. Any count-based logic would also be off.

I will remove the duplicates directly and keep the first-seen order. I could instead call Distinct() where the lists are read, or switch to a HashSet. Distinct only hides the bad data, and a HashSet loses the ordering the view model may depend on, so neither suits. The sets themselves stay the same: None and TransformerProtection_3RV for one pole, the four distinct types for three pole, and None alone for three-plus-N. Other allowed-type lists in this view model probably need a look for the same problem. A test should check that each list holds no duplicates and that its distinct contents do not change.